In KTUIDragMoveMap, two loops over GetMoveObjects() use a loop variable named `transform`. Inside a MonoBehaviour-derived class, that name hides the component's own inherited `transform` property. A reader has to stop and work out which transform each line means, and an edit to either loop could easily hit the wrong one. The loop variables should get a name that cannot be mistaken for the component's transform, with no change in behaviour.

The class derives from ExMonoBehaviour, so it probably inherits Unity's `transform` property for its own GameObject. Two loops iterate GetMoveObjects() with a local named `transform`: one after scaling, which sets each object's localScale from `this.scale * this.m_fScaleAdd`, and one after scrolling, which sets each localPosition from `scroll`, `m_cScrollAdd` and the scale-centre correction while keeping the object's own z. Inside those bodies the local hides the inherited member. The code is correct today, but `transform.localPosition.z` reads as if it could be the map's own z. Someone adding a line that means the component's transform would silently get the loop item instead. The compiler may also warn about the hiding.

I'll rename the local to `moveTrans` in both loops and update every use in the bodies, including the z read. I could write `this.transform` where the component is meant, but nothing in these loops wants the component, so renaming is the cleaner fix. I prefer it to a generic name like `t` because it says which objects are being moved. The arithmetic, the scale values and the comments stay exactly as they are. No test should see a difference: scale and scroll updates still apply the same localScale and localPosition to every move object.